In the Tip combo display, the locals holding the tens and ones digits of Score are named Mymark and Rndmark. The names hide what they hold and make the sprite lookups hard to follow. They should say plainly which digit each one is, with no change in behaviour.

Tip splits Score into Score / 10 and Score % 10. It uses the first to pick the ComboNumArray sprite for NumObj and the second for NumObj1. The comment already says what these are: for 47, the 4 goes on NumObj and the 7 on NumObj1. The variable names say nothing like that. "Rndmark" even suggests something random, and it isn't. I'll rename them Ten and One so the code reads like the comment. The arithmetic and the sprite assignments stay exactly as they are. The same cleanup runs alongside in ManBottle (returnt becomes pick), in ControlHand (rotatej and rotatejj become tilt), and fixes the CreateBootleCap spelling. That method is private, and both the call and the definition get renamed together.

This is a rename only, so the existing edge cases are untouched. A Score of 100 or more would give a tens value that might be out of range for ComboNumArray. A negative Score would index negatively. Both are probably worth a look separately. A test should confirm that a score like 47 still shows 4 and 7 on the two digit objects.